If one of the log files can't be opened, its writer is left null. Calling CloseLog at shutdown then throws a NullReferenceException instead of closing the writers that did open. Shutdown should go through cleanly and close every writer that was actually opened, whichever ones failed.

Each log file is opened in its own try block, so a file that fails to open leaves its writer null. The text writers already skip a null writer. CloseLog, though, calls Close on cWrCanal, cWrWarn, cWrError, cWr and cWrTCP one after another with no checks. A single null writer throws, and every writer after it is never closed. The comment in the constructor even names CloseLog as one of the places that would dereference the null writer.

I'll use the null-conditional call on each writer, so a missing one is skipped and the rest still close. One try around the whole block would hide the error but still leave the later writers open, so I'm not doing that. The constructor comment then needs to say that only the general hex dumps still dereference a null writer. Those I'm leaving for now. A test should construct the logger where one file can't be opened, call CloseLog, and check that it doesn't throw and that the other writers are closed.